Under Mono, when a modal dialog opens from inside the main timer's tick, the timer stops firing until the dialog closes. Examples are the connecting dialog during automatic login, or a dialog shown after a database answer. Messages from the communication thread then go unprocessed, so the app stalls or the dialog never updates. Polling should continue while such dialogs are open, as it already does on Windows.

Today m_MainTimer_Tick does all the polling itself. It drains WrapperExternal.Process() and updates the byte count via ShowBytesRead. On Windows a modal dialog opened inside the tick runs its own message loop, and the same timer ticks again re-entrantly, so polling continues. Mono does not deliver a timer's tick while that timer's own handler is still running, so everything that depends on it freezes behind the dialog.

I'll move the body into a plain MainTick and make the tick handler a thin wrapper that tracks nesting depth. When the current depth equals the number of helper timers, I create one more Timer with Interval 1, wire it to the same handler, enable it and keep it in a static list. The depth is then increased around MainTick and decreased in a finally block. Each nested modal level thus gets a fresh timer that Mono will still tick. Timers are reused rather than disposed, so deeper nesting only allocates once per level. On Windows the re-entrant tick also creates a new timer the first time it reaches that depth.

One thing to check is that a helper timer ticking at depth 0 behaves correctly, since any timer can drive the wrapper. A test should open a modal dialog from a tick and confirm that messages keep being processed.